In time mode, the star rating on the level-complete screen is always two stars, however much time is left. A player who finishes with only a few seconds to spare should get one star, and a fast finish should get more. Also, once a time-mode level is complete, the countdown should no longer end in a "times up" screen. Players currently get a rating that ignores their performance, and a completed level can still be treated as failed.

In `PlayArea`'s time-mode completion block, after showing `timeLevelCompleteCanvas` and playing "LevelComplete", there is an if/else chain on `timeTemp`, which is probably the time remaining. Then `starImage.texture` is set to `twoStar` with no condition, so the chain has no effect. The chain is also wrong on its own terms. `timeTemp<=5.0f` gives `threeStar`, which rewards the slowest finish, and the last branch is `timeTemp>=15.0f`, so a value between 10 and 15 matches no branch. I will drop the unconditional assignment and fix the chain. At or below 5 it gives `oneStar`, from 5 up to 10 it gives `twoStar`, and above 10 it gives `threeStar`. With `>10.0f` there is no gap. A value of exactly 5 falls into the first branch, so it gets one star.

I will also set `oneTimeCall=false` inside the completion block. That flag probably guards the completion path or the times-up path. It needs a look to confirm that clearing it is what stops `timesUpCanvas` from appearing later once the level is done.

The existing test asserted `twoStar`, which only held because of the override. I will change it to wait `Limit(play)-4` seconds before the final checkpoint, so that little time should remain. It should then assert `oneStar`, then wait 5 more seconds and assert that `timesUpCanvas` stays disabled. The limit lookup by active `levelGroup` moves into a small shared helper, because two tests now need it.